The object context view model exposes three members whose names, jku, jkz and jlf, give no clue to what they hold. Every place that reads them, including the modification headers for views, report data items, captions and anchors, has to guess from usage that they are the weak workspace handle, the context node path and the object view settings. Please give these members names that say what they are, and update every reader across the project, so the code can be read and reviewed without tracing each use. Rendering and navigation behaviour must not change.

The modification-content code in this file reaches into ObjectContextViewModel through three members with opaque names. jku is always passed to MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>, so it is a weak handle that gets dereferenced to the workspace, and from there to its Context, Symbols, translation languages and FindOrCreateObjectReference. jkz is always the first argument to SemanticAnalysis.resolveIdentifier and ResolveObjectReference, so it is the node path that identifiers are resolved from. jlf is only read for leftClickToNavigate, so it holds the object view settings. Each of these can be worked out from how it is used, but nothing about the names themselves tells the reader.

I am going to rename them to weakWorkspace, contextNodePath and objectViewSettings, which describe what each member holds. It is a naming change only. Every call keeps the same arguments in the same positions. The renamed members still reach resolveIdentifier, DecorateRun, ReferenceUI, LabelFormatter.Options and FindOrCreateObjectReference exactly as they do now. The resolvable and unresolvable branches for the report data item stay as they are, and so does the link built by ShowInBaseObject and Globalize.

I considered a smaller alternative: add well-named accessor properties next to the old fields and point only some callers at them. That would leave two names for the same thing, and readers would still run into the cryptic ones. Renaming the members themselves and every reference keeps a single vocabulary. I am also leaving the MemoryManagement helper's unclear name alone. It lives in another layer and renaming it is separate work. Caching the dereferenced workspace in a local would tidy the repeated calls, but it would also change when the weak handle is read, so I am keeping the calls as they are.

Because these are members of a shared view model, every reader has to change in the same step or the build breaks. In this file that means the view header, the report data item header, the caption formatter and the three anchor paths. The same renames are needed in the system field find-usages and flows commands, the field modification content, the object reference container, the expression UI builder and the event publisher command. Other consumers probably exist in files I have not opened yet. I will search for every remaining use of jku, jkz and jlf, including any XAML or reflection-based bindings that refer to them by string. Those would compile fine and then fail at runtime, so a compiler-guided pass on its own is not enough.

As for edge cases, behaviour should not change at all. The weak workspace is dereferenced at the same points it is today, so a workspace that has been collected is handled exactly as before, wherever that handling lives. Since leftClickToNavigate is still wrapped in FSharpOption.Some, navigation continues to follow the context setting.

For tests, the compiler catches most missed references. The behaviour worth pinning down is that the headers look and link the same as before. A view or anchor name should still resolve through the context node path and navigate to its declaration. The report data item should produce a module-qualified reference when resolvable and fall back to the raw oref otherwise. The caption should still use the workspace's source and target translation languages. A test that sets leftClickToNavigate both ways and checks the decorated runs would confirm the settings are still wired through.